The drop table parser works, but it is hard to read. Each reward entry's individual weight is stored in a field called `perfect`, which says nothing about what it holds. The parsing locals are just as opaque (`str`, `strs`, `num`). Anyone adjusting drop rates has to reverse-engineer which value is the per-item weight and which is the running total. Please make these names describe their meaning, without changing how entries are parsed or how drops are rolled.

The after-init step splits `itemId` on ';' and each entry on ','. It parses field 1 as an int and adds it to a running sum. It then builds an `ItemRewardClass` from the id, that per-item value, the two limit strings, and the running sum. The class keeps the per-item value in `perfect` and the cumulative value in `weight`. The rolling code later sums `perfect` across `listItemID` to get the total weight. So `perfect` is really the item's own weight, and the name hides that right next to a field literally called `weight`.

I am renaming `perfect` to `itemWeight`, along with the constructor parameter `_perfect`. The locals become `entries`, `fields`, `itemWeight` and `totalWeight`, and I fold the temporary `ic` into the `Add` call. I am keeping `weight` for the cumulative value rather than renaming it too. The comment already describes "cumulative weights", and leaving it alone keeps the change narrow.

Because `perfect` is a public field, anything else in the project that reads it would break. I need to search for other uses before finishing, though I expect the summing loop in this class is the only reader. Behaviour must stay identical. A test should parse the example in the comment, "5,10,1,3;6,30,2,2", and check that the per-item weights are 10 and 30, the cumulative weights are 10 and 40, and the ids and limits come through unchanged. It should also check that the total computed during a roll is still 40.